In the add-operation form that builds the campaign model, the combo-box selections for pause state and bid preference are read into locals called tCommonControlItem0 and tCommonControlItem2. These numbered names hide which control each one belongs to, which makes the method hard to read and easy to get wrong. The names should say what they hold, with no change in behaviour.

Right now the method reads ComboBox_Pause.SelectedItem as a CommonControlItem into tCommonControlItem0. If that isn't null, it casts Value to EPause and otherwise falls back to EPause.enable, then assigns the result to tModel.Pause. The same pattern runs for ComboBox_BidPrefer: it uses tCommonControlItem2, casts to EBidPrefer with EBidPrefer.Mobile as the default, and assigns tModel.BidPrefer. The numeric suffixes give no hint of which combo box a variable belongs to, and the gap from 0 to 2 suggests a missing item 1 that is probably somewhere in between. A reader has to trace each assignment to know what they're looking at.

I'll rename the two locals to tPauseItem and tBidPreferItem and update their declaration, assignment, null check and cast. Both are local to their blocks, so nothing outside them needs to change. I'm not pulling the repeated "selected item or default" logic into a helper. That would be a larger refactor, and a clear rename alone fixes the readability problem. Default values, casts and null handling all stay exactly as they are. No new test is needed, but any existing check that the model gets the selected pause and bid-preference values, or the defaults when nothing is selected, should still pass.